After the app restarts, the cached PIN from the previous user stays attached to the current user. If a different user then logs in, they inherit that PIN. Each user should have no PIN until they create one. Setting a PIN should also leave other users' stored PINs unchanged.

The UserPin getter on the current-user model only reloads `_userPin` when the cached object is null or its Value is null. After a restart, the PIN loaded for the last user stays cached. When another user calls SetAuthorizationInfo, UserId changes but `_userPin` still holds the old user's value, so the getter returns it. I'll add a third reload condition: the cached pin's UserId differs from the current UserId. Then the existing path under `UserId != Guid.Empty` re-reads the pin scoped to the new user. This is cheaper and more local than clearing the cache at every place that changes UserId. Clearing on logout would miss this case anyway, because the restart happens before the new login.

The test should cover the full flow. Alice sets "1234" and logs out. A fresh instance still exposes "1234". Bob logs in and gets a null PIN. Bob sets "5678", and Alice's secure-store entry, keyed by the pin key plus her id, still reads "1234".